On the Technical support page under Contact us, the support e-mail address shows as plain text, and tapping it does nothing. Tapping it should open a new message to that address in the phone's mail client, so users can reach support without copying the address by hand.

Today the technical support view model has a title and a SendMessage command for the in-app form. Nothing is bound to a tap on the address shown by the contact-info view. The fix I plan is a relay command that takes the tapped address, trims it, and hands it to the existing EmailHelper.OpenEmailClient with a fixed subject line and an empty body. I'd rather reuse that helper than launch a mailto URI from the view model, because the helper probably already deals with platform differences and with a missing mail client. The trim matters if the bound text carries stray whitespace. The view still has to bind its tap to the command, passing the address as the parameter. That part needs a look.

For the test, I extend the existing contact-us scenario. After opening Technical support, it taps ebusiness.support@example.com and asserts that the output contains "[phone] email to ebusiness.support@example.com". The rest of the scenario stays as it is: fill in the description, submit, and expect to land back on the Contact us page with a single TechnicalIssues message stored. That checks the mail tap doesn't interfere with the form.